Airspace classification and activity each have more than one "no value" member: Unclassified, Unspecified and None for classification, and Unknown, Unspecified and None for activity. The code is inconsistent about which one it uses. There should be a single empty value for each, used everywhere, so the meaning is no longer ambiguous.

Right now callers pick different empty values. Test helpers build AirspaceEntity with AirspaceClassification.Unclassified and AirspaceActive.Unknown. The shapefile import and the aerodrome-circle code use Unspecified for both. NotamDefaultAirspace mixes Classification.Unspecified with Active.None. The editor's remembered defaults start at Unclassified and Unknown. Because each of these means "nothing set" but compares as a different value, any check or serialisation can treat them differently. I'm settling on None for both, since it already exists and some code already uses it.

Every construction site has to switch over. That covers the editor's lastClassification and lastActive, the NOTAM default, the DataCreator creation paths and all the test helpers. AirspaceApplicability.Unspecified stays as it is. The file loader probably still has to map the old stored names onto None, and I need to check that. The tests should show that validation codes are unchanged and that a save/load round trip of None entities keeps them equal.